Sending a large dot image, such as a full 256 x 64 picture, takes far too long under Mono, because the transmit hex display is rebuilt once for every byte. The whole frame should be shown and sent promptly, the same way received frames already are.

Right now the send routine clears TxTextBox and then appends each byte's two-digit hex plus a space straight onto TxTextBox.Text inside the loop over TxLen. The receive path already has a comment explaining the cost: Mono's TextBox measures its whole line on every change, so a 4104-byte frame would take minutes. RxSub avoids this by building RsText first and assigning it once. The send side has the same pattern, and a 256 x 64 image makes a 2064-byte frame, so it hits the same slowdown. I'll mirror RxSub: build a local TxText string in the loop and set TxTextBox.Text once before writing to the port. A StringBuilder would be tidier, but keeping both paths in the same shape matters more here. String concatenation over about 2k bytes is cheap, and the real cost was the control. I'll also rephrase the RxSub comment so it reads as a hypothetical.

The test should send the largest frame, a 256 x 64 image with the bottom-right pixel set, start X 0, width 256, height 64. It should take 2064 bytes, check the header bytes at offsets 10 to 13 (0, 0, 32, 64), and check that byte 2061 holds the set pixel. That way the full-size path is exercised end to end.